Between midnight and 08:00 the inspection check sheet acts as though a new inspection day has already begun. Round counts come back empty, deleting or renumbering a round misses the night's records, and entries saved in those hours get stamped with a time that no later query finds. The inspection day should run from 08:00 to 07:59 the next morning, and every lookup, insert and duplicate check should agree on which day "now" belongs to. Result lookups should also show only the selected equipment. Database failures should surface, not vanish silently.

Every query in this code-behind that scopes work to "today's inspection day" builds its bounds the same way. It takes the `{0} 08:00` start from `DateTime.Now` and the `{1} 07:59` end from `DateTime.Now.AddDays(1)`. That is right from 08:00 to midnight. After midnight it is wrong: a call at 03:00 asks for a window that has not started yet. The max-round lookup, the delete, the renumbering update, `getresultdatainput`, the waiting-round lookup and the duplicate check all return nothing or change nothing for the shift that is actually running.

The fix is to work out which shift day "now" belongs to before formatting. Subtracting eight hours does exactly that. At 08:00 or later the date is unchanged. Before 08:00 it falls back to the previous calendar day, and the end bound becomes that day plus one. I prefer `DateTime.Now.AddHours(-8)` inline over branching on the hour at every call site. The insert path already branches on `hour >= 0 && hour < 8`, and that is where the other half of the bug sits. In that branch `input_datetime2` is built from yesterday's date glued to the current clock time. A 03:00 entry is stored as 03:00 the previous day, which is outside the window that began at 08:00 the previous day. Once the queries are shift-aware, the honest timestamp is just the current date and time, so that branch should store `DateTime.Now` in full.

Some queries are inconsistent in other ways. One duplicate check on `idrefno` uses a calendar day, `00:00:00` to `23:59:59`. It should use the same 08:00 to 07:59:59 shift window as everything else. `getresultdatainput` filters by round and report type but not by equipment, so two machines with the same round number mix their results. I'll add an `equid` argument and bind it with a `SqlParameter` rather than formatting it into the string. The renumbering update already filters the derived table on `report_type`, but the outer rows of `InspectionInput` are joined to it only on round and equipment, so they aren't tied to that report type. I'll restrict `a.inspectid` to items of `report_type={3}` so one report's rounds don't get renumbered by another's.

Two smaller things. The next id is taken from `max(convert(real,inspidid))`. A `real` is single precision, so once ids grow large the max can round and hand out a colliding id; converting to `int` avoids that. Several `catch` blocks are empty, so a failed insert looks like success to the page. Rethrowing lets the caller see the error.

Other code-behind files repeat the same date arithmetic, including one with a comment describing the old "five hours later" behaviour. They need the same treatment, and that comment needs rewording, so every page agrees on the shift. Adding `equid` to `getresultdatainput` breaks its current callers, so the page script that calls it still needs a look and must pass the selected equipment.

A test should fix the clock and check the bounds. At 03:00 on a given day the window should start at 08:00 the previous day. At 08:00 exactly it should start that day. At 07:59 it should still belong to the previous day. A row inserted at 03:00 must be found by the max-round, delete and duplicate queries in that same call window. `getresultdatainput` should return only rows for the given `equid`. Renumbering after a delete should leave a different report type's rounds untouched. A forced database error in the insert path should propagate.